When a seller types a price below the card's lowest allowed price and presses save, the price prompt appears and the field clears. The save then carries on anyway and ends in a FormatException, for both a new listing and a price change. Opening the shelf dialog with a null card also fails, because the card id is logged before the null check. An invalid price should stop the save after the prompt, with no exception, and a null card should return quietly.

Both save handlers call CheckInputValue, but it only shows tooltips and clears the field. It returns nothing, so the handlers then go on to parse _input.text, and after the field is cleared that text is empty. That is probably where the FormatException comes from, since the handlers pass on to int.Parse-based requests. OnShelf has a separate fault: it logs card.card.id before it checks whether card is null. I need to move that log after the early return.

I could make CheckInputValue return a bool. It has other callers, though, and its job is to show the prompt. So I'll keep it as it is and have the handlers check the text again right after calling it. I'll add a small private helper that runs int.TryParse on the text. It then requires JudePrice(price) and requires price <= config.deal_money_up_limit. If any of these fails, the handler returns before the shop-expiry check and before any request is sent. This covers an empty field, non-numeric text, a price below the floor and a price above the cap. The helper uses config, which one of the setup methods has to set before save is pressed. In the change-price handler an early return also skips Invoke_Close, so the dialog stays open and the user can fix the price.

A test should open the price dialog, type 100 under a 300 minimum and press save. It should assert that the tooltip reads "价格不能低于最低价格" and that no FormatException shows up in the server log. It should then enter 400 and check that the listing updates.